The customer import and delete code uses confusing local names. The command object in `DelOldBase` and `LoadExcel` is called `CommPullMyImagesPart1`, though it has nothing to do with images. Other locals carry numeric suffixes (`date1`, `tel1`) or unclear names (`isNetru`). `LoadExcel` also declares locals that are never used. This makes the import logic harder to read and review, and it is easy to misread what the command does. I want plain, descriptive names and no dead locals, with behaviour left exactly as it is now.

`DelOldBase` builds one OleDb command. With an empty filter it runs "DELETE * FROM tCustomer", and otherwise it runs a DELETE with the caller's WHERE clause. It then opens a connection, executes, and closes. `LoadExcel` opens one connection up front. If `delBase` is set, it first deletes the old rows, filtered by `gr_filter` when that is non-empty. It then walks `dt.Rows` and inserts each row whose phone, as returned by `mdlConst.GetPhoneFromString`, is not empty. It binds twelve positional parameters to the INSERT. If `Uniq` is set, it finally runs a DELETE that keeps only the newest row per phone within the filter. `GetDateValue` parses a date or returns `DBNull.Value`.

All of this works. The problem is readability. The single command object is named `CommPullMyImagesPart1` in both methods, a name that says nothing true about its purpose. `date1` and `tel1` have suffixes that suggest siblings that don't exist. `isNetru` is unclear. The out flag from `GetPhoneFromString` reads as whether the number is Russian, so `isRuNumber` fits better. `LoadExcel` also declares `DateTime date1`, which it never touches, and `strsql`, which it resets to an empty string on each row and never reads. I check the rest of the method, including the catch block, to confirm nothing reads `strsql` before I drop it. I rename the command to `comm` in both methods and the other locals to `date`, `tel` and `isRuNumber`, and I delete the two dead declarations. Similar renames of locals are going on elsewhere in the project, so `comm` keeps this file consistent with them.

I deliberately do not restructure the connection handling, for example with `using` blocks or try/finally. The code hints at that, since the connection is opened and closed by hand. But it would change behaviour on error paths, and it belongs in its own change, reviewed on its own merits. The same goes for the string-concatenated filters in the DELETE statements. This change should be mechanically verifiable as a rename.

The main risk in a rename like this is disturbing the parameter binding. OleDb binds by position, so the `Parameters.Add` calls must stay in the same order as the question marks in the INSERT. The `Parameters.Clear` calls before and after each insert must remain, and the Pole1 to Pole3 loop from `nVal` 8 to 10 must still be followed by Pole4. The SQL text must stay character for character the same, including the Uniq de-duplication query and its two uses of `gr_filter`. The delete must still happen on the same open connection before any insert. Otherwise freshly loaded rows could be removed.

Nothing outside these methods should need to change. All renamed identifiers are locals, and `GetDateValue` keeps its signature. It is worth a quick search to make sure `CommPullMyImagesPart1` doesn't appear anywhere else in the project, and a build to confirm no stray reference to `tel1`, `date1` or `isNetru` is left behind.

A test should pin down the existing behaviour so the rename is provably neutral. `DelOldBase("")` should empty `tCustomer`, while a non-empty filter deletes only matching rows. For `LoadExcel`, a row whose phone yields an empty string is skipped. Unparsable dates end up as nulls in BirthdayCust and Pole4. With `delBase` set, old rows matching the filter are gone but the newly inserted ones remain. With `Uniq` set, each phone keeps only its highest-ID row within the filter.